The 3dCart store's customer export can't be loaded into the vault today. There is also no way to find which store customers changed since a given date. Without that, the company can't keep the store's customers matched to the sales reps it assigned them.

This repository already has a generic BulkInsert helper that takes a table name, a file path and a delimiter, and it has a Try wrapper. Nothing in it handles 3dCart customers yet. The customer export is comma-delimited, so I'll load it into Cart3DCustomerImport through BulkInsert with ',' and return the row count, the same as the other imports. The updates query needs a left join from the import to Cart3DCustomer on CustomerId, filtered on i.LastUpdate >= @since. A MySqlParameter passes the date. The result maps to spGet3dCartCustomersForUpdates_Result. The query takes only the customer id from the import, so InternalAccountId and BuyCalvinoRegistrationCodeId come back as CAST(NULL AS SIGNED) to keep the column types. The left join is needed because customers new to the store have no Cart3DCustomer row yet, so their AssignedUserId is null. ProcessCustomerChanges then adds them.

Cart3DCustomer now needs a nullable CustomerId and its own key, and the worker should call this. A test should load a sample CSV and check the imported rows, including a customer with an empty SalesPerson. It should also check that the file is archived.